Some settings arithmetic carries explicit float casts that add nothing, such as the per-group divisor in the level group count and the multiplier in the max score calculation. They clutter the code and hint at a conversion that doesn't matter. The casts should go, with every result staying the same.

In LevelGroupCount, Count is already cast to float. Dividing that float by LevelsPerGroup promotes the divisor to float anyway, so its own cast does nothing and CeilToInt gets the same value. In GetMaxScore, JumpsMultiplier is multiplied by GetDifficultyFactor(difficulty). If the factor is a float, the multiplier is promoted regardless and its cast is redundant. I still need to confirm the factor really returns float. If it returned an int, dropping the cast would turn this into integer math, and that would have to stay as it is. The same kind of cleanup applies in a UI Update method, where transform.position.z is a float, so subtracting initZPosition is already float arithmetic.

I'm keeping the cast on Count on purpose. Without it, the division could become integer division, and the ceiling would be lost for partial groups. That cast is the one that matters, so it stays. A test should confirm that LevelGroupCount still rounds up when Count isn't an exact multiple of LevelsPerGroup. It should also confirm that GetMaxScore returns the same rounded values for a few difficulties as before.